The main form's code is full of misspelled or misleading names: the boundaries background worker is "Boudaries", the resize flag is "Maximaize", and designer controls carry names like "ConvexHell", "Inteval", "CPofile" and "Initailizing". This makes the code hard to search and read. The point-group colour is also awkward to change, because it only reacts to a double-click on the colour cell. Names should be spelled correctly and describe what they hold, and the colour should be editable with a single click.

Right now the completion handler is bgBoudaries_RunWorkerCompleted. The guard in the points-group editing path checks bgBoudaries.IsBusy together with the other workers. Resize takes a parameter called Maximaize. The colour dialog for column 2 of dgvPointsGroup opens from a CellDoubleClick handler, which skips the header row. I am renaming bgBoudaries to bgBoundaries everywhere: in this handler, in the IsBusy guard, and in the button handler that starts the worker. That button handler was called btnRefresh_Click, which does not say what it does, so it becomes btnSelectLevelPadBoundaries_Click. I am also correcting Maximaize to Maximize.

The colour handler becomes dgvPointsGroup_CellClick so a single click opens the dialog. Its body does not change, and the header check on row -1 still matters, because a single click on the header now reaches the handler too. Because these are field and handler names, the designer file and its field declarations have to change as well. That includes the event subscriptions, which probably still point at the old handler names and need a look, or the build breaks. The test that invokes the handler by name through reflection must use dgvPointsGroup_CellClick. It should still show that a click on column 2 at row -1 stays in the handler, and that a cancelled pick reports a message.